The usage messages tell users to give the command-line switches as 1/0, but the file-to-folder and unfile command modes seem to accept only True/False. Runs that follow the documented 1/0 form should behave exactly like the True/False form, including showing the paid-edition notice.

The existing startup test launches the context and command modes with switches spelled "True" and "False". It expects three dialogs, each mentioning "paid edition", and expects nothing to move. The usage text gives the switches as 1/0, and nothing exercises that form. I suspect the argument parsing converts each switch with a plain boolean parse that rejects "1" and "0". The fix belongs in that parsing, which I still need to locate. It should accept 1/0 alongside True/False. I do not want to loosen it to anything non-empty counting as true.

In the test I add a FILE_TO_FOLDER_CMD run with "1" and an UNFILE_FROM_FOLDER_CMD run with "1", "1", "0", and raise the expected dialog count to five. Every notice must still mention the paid edition, and a.txt and f/f.txt must stay where they are. That confirms the 1/0 runs take the same path as the True/False runs.